The preparation center edit page has stopped building after the shared model was reorganised. The print-type and service-zone-article-type enumerations it refers to now live under other names. The page also imports DorneTia, where `Unit` now appears to be ambiguous with the web controls' `Unit` type.

The page should compile again and behave exactly as before:
- the request print type dropdown keeps the same options and stored values;
- saving and cloning a preparation center keep writing and removing its service zone article rows with the same type code.

Today the page fills `ddlRequestPrintType` with a "-1" entry meaning "use each service zone's print type". It then adds six entries whose values are the byte codes of `eServiceZoneRequestPrintType` members, turned into strings. When saving, it uses `eServiceZoneArticleType.PreparationCenter` in three places:
- to pick the row to delete when an article is unselected and already has an `OriginalID`;
- as the `Type` of rows inserted for newly selected articles or for a clone;
- to filter and copy the source center's rows when cloning without a selection.

All of these refer to enum names that the reorganised model no longer provides. The print-type enum is now `eRequestPrintType`, probably because preparation centers and service zones share it. The article type is now nested in the entity as `ServiceZoneArticle.eType`.

The least disruptive fix is to point each reference at the new names and change nothing else. I could keep old names alive as aliases in the model. That would leave two spellings of the same concept and postpone the cleanup. Since other pages are being moved the same way, I'd rather finish it here.

The `Unit` problem is separate. The page uses `Unit` for control sizes, which means `System.Web.UI.WebControls.Unit`. With `using DorneTia;` in scope, that simple name probably now resolves to two types. I could qualify every use of `Unit` in the page, or I could add one using alias at the top of the namespace. The alias is a single line, leaves the sizing code alone, and matches what another page in this set does. That keeps the fix consistent across files.

What must not move are the numeric values. The dropdown values are persisted, and `SetSafeDropdownValue` maps a stored null back to "-1". If any member of the renamed print-type enum has a different byte than before, existing preparation centers would show, or silently save, the wrong print type. I need to confirm that each of the six members keeps its old value and its order. The same applies to `PreparationCenter` in the nested article type. The stored `Type` column is filtered by that byte, so a changed value would make deletes miss rows. The `.First()` in the delete path would then throw, which the surrounding code reports as an update error. The resource keys for the option texts stay exactly as they are, so the labels don't change.

The LINQ expressions compare `sza.Type` to a constant cast to byte. Swapping in a nested enum should translate to the same SQL, but I'll check that the query provider still accepts it. Other pages that refer to the old enum names will need the same treatment; this file is only one of them.

For tests, I want the dropdown's item values after load to equal the old numeric list: "-1" followed by the six codes. Saving an edit that unselects an existing article should remove exactly that row. Selecting a new one should insert a row with the preparation-center type. Cloning, with and without a selection, should produce rows for the new ID while leaving the source's rows untouched. Finally, a page that sets a control width should still build and render the same size.